Several local names and one parameter in the main window code say the opposite of, or something other than, what they hold. The post-download scan takes a flag called `cancelJoin`, but when it is true the game is actually being joined and loaded. A value named `mb` holds a formatted gigabyte string, and similar confusion shows up elsewhere: `sharedMb`, `pauseIndex`, `needsLoadReady`. Anyone reading or changing these paths is likely to misread the join logic or the size units. Please give them names that match their meaning, without changing any behaviour or any text the user sees.

The post-download scan method, `TryPostDownloadFileScanAsync`, takes a bool named `cancelJoin`. When I trace how it is used, true always means a join is going ahead. With Defender unavailable, `!cancelJoin` shows a plain alert and returns true, and the join path offers the risk choice. The success body says "Loading game…" when the flag is true, and the banner switches to "loading game…" only in that case. The flag is also passed as `offerPlayAnyway` to `OfferSafetyScanRiskChoiceAsync`, and offering play-anyway only makes sense when a join is pending. So the name says the reverse of what the flag does. A maintainer reading `if (!cancelJoin) Alert(...)` could easily think this is the join branch. That kind of misreading is how a later edit flips the logic by accident.

I'm renaming it to `joinAfter`, which says what true means: join the server once the scan is done. I'll also update the two comments that mention the parameter. One of them stresses that the Defender-unavailable path passes true rather than the flag, and it should name the new parameter so the contrast is still clear. I considered inverting the flag instead and keeping a "cancel" sense, but that would mean negating every use and changing the contract at every call site. It also risks a real behaviour change if I miss one. A pure rename keeps every condition exactly as it is.

In the unfav-server flow, `mb` holds the result of `FormatGb` over the unique mods' `SizeBytes`. It is a display string in gigabytes, not a number of megabytes. It appears in two messages, the unfav detail and the Steam-cleanup prompt, so I'm renaming it to `uniqueSize` in both. The same issue exists in other parts of `MainWindow`, and I'll fix those at the same time so the class reads consistently. `sharedMb` is really a byte sum that is only formatted when shown, so `sharedBytes` fits. `pauseIndex` holds the whole footer index label, paused or not, so `indexText` fits. `needsLoadReady` is true when the server is already load-ready (a playable score or no missing mods), and is tested as `!needsLoadReady`. `loadReady` reads correctly at the declaration, the reassignment after the Steam refresh, and both checks.

The main edge case is callers of `TryPostDownloadFileScanAsync`. Callers that pass the bool by position are unaffected. Any that use the named argument `cancelJoin:` will stop compiling and need updating. I still need to search the project for those. The build will catch any I miss, so there is no silent risk. The other renames are locals, so their scope ends in their own methods.

Nothing user-visible should move. The interpolated strings keep the same text and only the variable name inside the braces changes. Both branches of every ternary stay as they are. The early return on an empty id list or missing Workshop folder is untouched, as is the modeless `ShowInfoNoBlock` that lets the launch continue.

For tests, I'd pin behaviour on both values of the join flag. With it false and Defender unavailable, the method should alert and return true without offering play-anyway. With it true, the risk choice should be offered with play-anyway on. On success, the dialog title and body should read "No threats found — loading game" and "Loading game…" only when joining. For the unfav path, the formatted size should appear the same way in both prompts. These tests check that the renames did not change any outcome.